When the periodic autosave can't write its file, for example because the target path is blocked, the unsaved state should be written again at a later tick once writing works. A single transient write failure should not mean lost progress. The existing autosave test should also cover this recovery case.

The existing test sets resources, runs "wait 10.1", and then checks that the saved JSON's "resources" entry contains "7000". That only covers the case where the write succeeds. The case I care about is a write that fails. The save logic probably clears its pending state before it knows the write worked, so a failed write is dropped and nothing is saved until something else changes. I still need to check the saving code to confirm this.

To force a failure in the test, I delete the save file and create a directory at that same path, so writing there fails. Then I set resources.credits to 8000 through ExtensionsBase.GetData and wait 10 so the failing save runs. Next I remove the directory and wait 10 again, and the file must now contain "8000". That pins the retry-on-next-tick behaviour. It also requires that the failed write does not crash the loop.